The UI menu code doesn't build cleanly. Several source files import namespaces that are unused or no longer resolve. A few call sites also refer to members that don't exist. I want the UI project to compile again so work on the menus and HUD can continue.

This file imports a set of namespaces that it probably no longer uses, or that may not exist in the project at all. They are Assets.Scripts.PhoneUI, Game.Gaming.UI, Game.UI, Game.UI.Data, Ixtarex.Engine.Graphics, Isolates and UI. Any of these that is missing is a compile error. The ones that resolve but go unused only add noise and risk ambiguous type names. The simplest fix is to drop those directives. The ones the file's types actually depend on stay: the Flash display, text, filters and geom namespaces, plus the GlassHUD and Event aliases. I'd rather not add stub namespaces just to satisfy stale imports.

The same cleanup is needed in the sibling Options, Shared and HUD files. There, static-class imports such as Debug and GameBridgeComponent become using static. A misspelled visibile also becomes visible. Some partial classes need small stubs, for example FindChild and SetControlsPosition, plus helper classes for tweens and text. The real test is a clean build. I should also confirm that no type in this file resolved only through a namespace I'm dropping.